The test scene doesn't support the hall panel jobs yet. Skill rows all show at start instead of staying hidden until learned. The reroll panel and the level-up button aren't wired into the UI manager. The level-up button should appear only once there are points to spend. Panel tests for potions, level-up and rerolls need all of this to run.

Right now the scene builder makes the 13 skill rows under the passive skill panel and leaves each one active. So every skill row is visible before the game decides which are learned. The UIManager also has no reference to the reroll panel or to the level-up button. Any code that touches 词条洗练UI or upLevelButton would probably find nothing. The new panel tests check that upLevelButton.activeSelf is false at start and true once experience has granted points.

I'll turn each skill row off as it's created. The reroll panel is the existing XCT object, so I'll point 词条洗练UI at its transform instead of building a duplicate. The level-up button gets its own UI object under the canvas and starts inactive. I'll also set PlayerHPUI.speed to 0.5 so the HP bar has a defined speed. It still needs a look whether game code toggles the skill rows and upLevelButton as expected. Tests should pin the button's hidden start and its reveal after levelling.